Signing out has only been checked from the home page. From other signed-in pages, such as manual activation, loan accounts and current installments, signing out should still ask for confirmation, clear the session, land on the login form, and leave nothing from the old page on screen. The page being left must also not crash or try to set itself up again once the user's claims are gone.

Today `Sign_out_asks_then_returns_to_login` is a single fact. It signs in as the approver, opens "/", waits for "Anil Shrestha", clicks the Sign Out button and confirms. It then checks that the URI ends in "/login", that `Js.SessionStorage` is empty, and that the name is gone. That covers only one page. A data-heavy page like "/loanaccount" or "/CurrentInstallment" might react to the auth state changing underneath it, for example by reloading data that needs claims that no longer exist. Such an exception would surface on the renderer and not in the markup assertions, so the current test would never see it.

I'll turn the test into a theory over four pages, each with a string that proves it loaded: "/" with "Anil Shrestha", "/MannualActivationPost" with "Sita Sharma", "/loanaccount" with "Loan Account", and "/CurrentInstallment" with "Current Installment(". The route spelling is unclear but I keep it as the app routes it. After sign-out I assert that the page's string is gone and that exactly two inputs are present, which is probably the login form's username and password. I also assert that `Renderer.UnhandledException` has not completed, and put its result in the failure message so any crash is easy to diagnose. If a page does fail, the fix belongs in that page; this test only pins the expected behaviour.